The import and set-info service contracts have been reshaped: import methods now come back as a list, the hook on an interactive import is now a callback that runs once the user confirms, and a flattened inventory is read-only. The home-screen set controller still uses the old shapes and no longer builds. It needs to follow the new contracts. Importing as a palette or as loose parts, and the part list with its lot counts, must keep working as before.

Today the controller stores the result of `_setImportService.GetImportMethodsAsync` in an `ILEGOSetImportMethod[]`. It passes a lambda as `customTransformInitializer` that awaits `_homeScreenController.CreateNewFile()`, so the import lands in the Model Editor and not on the Set Details page. It also keeps `FlattenInventory`'s result in an `IList<LEGOSetPartInfo>`. The service now returns a `List` of methods. The hook parameter is `confirmCallback`, documented to run after the user confirms and before the parts are placed. `FlattenInventory` returns `IReadOnlyList`. All three call sites break. The controller also imports `Studio.UI.Components.List`, which it no longer needs now that the list view component sits in `Studio.UI.Components`.

I'll hold the import methods with `var`. The code only calls `First` on them, so it doesn't need to track the collection type. I'll keep the same lambda under the new parameter name. Its meaning fits: the new file should be made only once the user has confirmed, which probably means a cancel no longer leaves a stray empty file. The return value that signals a cancel is still ignored here, and that seems fine. For the part list I'll change the local to `IReadOnlyList`. It is already copied into a new `List` for `_parts`, so the counting loop keeps working on a mutable copy.

The `First` call still throws when no method of the wanted type is offered, and the existing catch logs it and skips the import. I'm leaving that as it is. Tests should check that palette versus loose parts picks the right method type, that `CreateNewFile` runs before placement only on confirm, and that lot counts match the flattened inventory.